Two enemy-wave problems need fixing. First, waves placed at a random X ignore the summoner's height setting and appear at the summoner's own height, while fixed waves honour it. Second, an enemy set to body-attack but with no animation object assigned breaks: its sprite is never shown again and the rest of its behaviour stops, so it cannot be shot down. Both should behave normally, and tests should cover them.

In TheSummoner, the random-X branch builds its position from transform.position.y, so the summoner's y offset has no effect on those waves. In TheEnemyScript, the body-attack branch calls bodyAttackAnim.SetActive and reads bodyAttackAnim.activeInHierarchy without checking for null. When no animation object is assigned, that throws every frame and skips the rest of Update. The code already treats the animation as optional, since the sprite is just re-enabled when it is inactive, so I will guard both uses rather than require every enemy to carry one. In the summoner, y gets added to the base height.

The tests must pin down both. For the summoner test, I turn on doRandomX, set y to 1.5, run one second, and expect the boss's parent at exactly 1.5. That probably relies on the test scene's summoner sitting at height zero, so it needs a check. For the enemy test, I make a monster body-attack with a short re-time and confirm its SpriteRenderer is enabled after a second. I then press Q and E, probably the weapon keys, and confirm it is destroyed within half a second, which proves Update still reaches the damage and death paths. One existing test counts EnemyBullet objects. A bullet that hits the ship would vanish and skew the count, so I move the player to x = 3 first to keep the shots clear of it. Firing sides and positions may also shift now that forleftToRight draws from 1 to 2.